Time-of-day values are turned into DateTime on 0001-01-01, but the rest of the data layer now treats times as falling on the reference date 2000-01-01 (UTC). Times built from a TimeValue should sit on that same reference date, so they agree with converted database times.

Today DateTimeFromTime builds a UTC DateTime on year 1, January 1, from the hour, minute, second and millisecond of a TimeValue. The data-layer conversion in TypeHelperObject.ConvertTo puts a TimeSpan read from a database onto 2000-01-01 UTC. So the two paths give different dates for the same time of day. Comparing, sorting or grouping such values then goes wrong, because every date-based operation sees different days. Year 1 is also the edge of DateTime's range, so any time-zone shift or subtraction of a positive offset can run out of range. The simplest fix is to move DateTimeFromTime onto 2000-01-01 with DateTimeKind.Utc, and to state that reference date in its doc comment.

TimeFromDateTime reads only the time parts, probably, and should still round-trip. That still needs a look. I also need to check callers that compare against DateTime.MinValue or that expect year 1 for time values. The new using for DashboardModel does not force the fully qualified names now used elsewhere, such as DashboardSortingType and Filter, because a using directive applies only within its own file. A test should confirm that DateTimeFromTime gives 2000-01-01 with UTC kind and the exact time parts including milliseconds. It should also check that it matches ConvertTo for the equal TimeSpan, and that TimeFromDateTime round-trips.